The monster weapon script has fallen behind the reworked Action definitions. The hit-reaction info it builds no longer fits what Action expects now, and its reaction-type check uses an old enum name. Monster attacks on players, characters and props need to keep sending their reactions with the same behaviour as before. Monsters have no per-action hit effect of their own, so they should clearly pass "none" for it. Until this is fixed the project does not build.

When a monster weapon hits something tagged Player or Character, and the target's instance id is not yet in `monDirector.damageControlList`, the weapon raises `callbackId` and sends `recReaction_Unit` with a new `Action.ReactionInfo`. It does the same for Prop targets with `recReaction_Prop`, but without the `damageControlList` check. Both calls pass nine arguments, and `ReactionInfo` now takes one more trailing integer. This is probably the id of the hit effect that receivers pass to the new pooled damage-effect loader. Character actions carry their on-damage effect ids in `paramEfx_OnDamage`, but monster attacks have nothing like that. So I pass -1 in both calls to mean "no effect". I could give the parameter a default value in Action instead, but other callers should state their choice openly, not pick up a silent default.

The second problem is the type check in the hit handler. It compares `monDirector.actData.Reaction_Type` against `Action.reactionTypes.None`, and the enum is now called `reactionType`, as the new action data class uses it. I rename it there. The `OnHit` branch below it stays the same. One thing still needs a look: the unit and prop reaction receivers must treat -1 as "no effect" and must not try to load a pool entry for it. A test should confirm that a monster hitting a player, and hitting a prop, still triggers the reaction once per target and spawns no damage effect.